The checkbox on the share-adding form that decides whether the user is prompted to mount a share is held in a field named chkExposePreUNC. Nothing about that name says "prompt to mount". Yet its value is copied straight into Share.PromptToMount, and its caption and tooltip come from the MountCheck texts. Anyone reading or maintaining the form has to trace that assignment before they know what the box does. The field name should match the setting it drives, so the form reads clearly. Nothing the user sees or does should change.

Right now the form declares a CheckBox field called chkExposePreUNC. InitializeComponent creates it and sets it up: checked by default, placed at (98, 211), TabIndex 8, with Name, Text and tooltip taken from UiText.MountCheckName, MountCheckText and MountCheckTip. It is then added to Controls. Its only job in the form's logic is in the save path, where Share.PromptToMount is assigned from chkExposePreUNC.Checked. That sits next to the TimeAdded and UseResourceCredentials assignments, before the share goes into CacheManager.Sources. So the control means "prompt to mount", and the field name is simply misleading. It is unclear what "ExposePreUNC" was meant to say. The UI texts already speak of mounting, so the field name is the only thing out of line.

I'll rename the field to chkPromptToMount so it matches the property it feeds. The rename has to cover every use: the declaration, the construction in InitializeComponent, the whole property block and its designer comment, the SetToolTip call, Controls.Add, and the read in the save path. I'm not changing the control's runtime Name. It still comes from UiText.MountCheckName(), so any lookup by Name keeps working. Location, size, tab order, default checked state and tooltip all stay as they are.

I also thought about going further, for example binding the checkbox to the Share object or reworking the designer block. That would mean a behaviour change mixed into what should be a pure readability fix. The other dialogs are getting the same treatment, with _CheckFolderAsBrowsShare becoming chkFolderAsShare and volumeLabelTextBox becoming volumeLabelValue, so a plain rename with the chk prefix matches that pattern. The field is private, so no other class should refer to it directly. Still, I'll search the project for the old name, including any resource or designer file that might mention it, in case something refers to it by string.

A rename changes no behaviour unless something refers to the field by its name. The checks are that the project compiles and that the old identifier no longer appears anywhere. After that, a quick manual or UI test should confirm the result: the box starts checked. Leaving it checked stores a share with PromptToMount true. Unchecking it stores false. The tab order around index 8 and the tooltip text are the same as before.